The tree and index lookup helpers have numbered placeholder names such as Find2, Find4, Find3, CreateNode22 and IsEmpty2. These say nothing about what the methods do, so the join and index code that calls them is hard to read. They should get descriptive names, with no change in behaviour.

In this join enumeration, both the backward and forward scans look up the root bucket's Key4 in the other index through Find2 and cast the result to IndexBucket. When no bucket matches, the cast gives null and the enumeration ends with no results. A null key also ends it early. The name Find2 hides that this is an exact-key node lookup on RedBlackTree2. I am renaming it to FindNode, to match TreeNode's Find4, which becomes FindNode(key, comparer). That way the tree-level and node-level lookups share one name. A fresh name is not needed, because they do the same thing at two levels.

This is a pure rename, so the null-key check, the missing-match exit and the ItemCount == 1 branch must behave exactly as before. Every caller has to move with it: ContainsKey, GetItem, TryGetValue, range lookups, the group-join and lookup enumerators, and the comment that names Find2. Find3 becomes FindOrAdd, and CreateNode22 becomes CreateNode in each override. IsEmpty2 becomes IsEmpty, and its users probably need to be checked. A successful build and join tests covering a missing key and a null key should be enough to pin this down.